This file imports namespaces it no longer uses: the common context namespace, the controls model namespace and the framework common-types namespace. They clutter the header and tie the file to those namespaces for no reason. Drop the unused imports while keeping the file compiling and behaving as it does now.

The header of this file brings in dramevel.ip.bi.pioneer.common.context, dramevel.ip.bi.pioneer.controls.model and dramevel.ip.bi.pioneer.framework.commontypes, among others. As far as I can tell nothing in the file resolves a type through those three, so they only add noise and make the file look more coupled than it is. I want this file's imports to match what it actually uses.

The risk is a type or extension method that only resolves through one of these namespaces. If that happens the build fails, or an overload quietly resolves somewhere else, so I still need to check for any such use before trusting the cleanup. The remaining usings stay as they are. There is no runtime behaviour to test. A clean build of the project, plus the existing tests still passing, is the check that matters.